Folders that a plug-in marks for lazy expansion are handled differently from folders marked as expandable, even though both mean "this node has children to load later." In the new main window, lazy-marked folders should get an expand arrow and load on demand like expandable ones.

In this flags enum, LazyExpand has its own bit, 4096, and ShowLazyLoadingOption is an alias of it. The new main window probably decides whether to add a "loading" placeholder child and load contents on expand by testing CanExpand. A plug-in that sets only LazyExpand would then show a folder with no expand arrow. I could teach the tree to test both flags, but every other consumer of these flags would need the same double check. Making LazyExpand an alias of CanExpand keeps one meaning in one place. ShowLazyLoadingOption follows it automatically.

Bit 4096 is now unused by any member. Anything that stored or compared that raw number probably needs a look, including plug-ins built against the old value and any saved flags. Code that switches on both LazyExpand and CanExpand as separate cases will no longer compile, because they now share a value. A test should pin that LazyExpand and ShowLazyLoadingOption equal CanExpand, and that a node flagged lazily gets the loading placeholder and loads its children when expanded.